The reinforcement-area code (and related view, contour and assembly code) no longer builds against the current platform API. Several enumeration members it uses are gone: the SysFlag, ViewAreaModes, CommandMode, GripAppearance, Events, EventsEx, Arrows, ContourBuildMethod, ContourBuildFlag and InputResult.ResultCode values the code names do not exist there any more. The code needs to compile against the members the API now exposes. Event handling, grip appearance, command-mode checks, legacy view-mode import and contour input should keep behaving as they do today, so placing, copying, pasting, erasing and regenerating areas still work.

Today the area class names platform enum members directly in many places. It sets SysFlag.Regeneration after construction and after both read paths. It maps the old ViewMode values ClassicView and SchematicView to the full and schematic presentation modes. It compares AllCurrentCommandModes against CommandMode.AddJig before resetting m__strID, and in AfterCopying it checks CommandMode.CfPaste. OnErase masks against CommandMode.Copy. OnEvent switches on McUndoPostWrite, KmAfterCopied and DProperty. The placement jig uses ContourBuildMethod.Undefined, the ClosestPoint, Selection and KeyBord build flags, and ResultCode.MenuCommand. None of these names are present in the current API, so the file fails to compile.

The cause is a changed enum surface, not a logic fault in this class. The same migration also reaches the view class, the contour class and the assembly-occurrence class. In those, names like UndoMode, Transform, Group, LoadDWGMode, KPROMPT_CANCEL and the upper-case grip and contour-flag constants need the same treatment. So this is one coordinated rename, and I make it across all of them at once rather than file by file.

For each member I use the one the API now offers: NoGraphicsCache for the flag, Full and Sketch for view modes, MoveCopy, Paste, Undo, Open and BlockOp for command modes, Rebuild, Duplicated and Regenerate for events, Transfered for the extended event, Arrow for arrows, Clean for the build method, Command, Enter and Cancel for input results, and PopupMenu and Standard for grips. Where no one-to-one counterpart exists, I fall back to ContourBuildFlag.Default. Keeping a private mapping layer or conditional compilation would be another route. I don't take it, because these call sites are the only consumers, and a direct substitution keeps the code readable.

Several substitutions are not obviously meaning-preserving, and they need a close look. The m__strID reset now tests CommandMode.None, but its comment still speaks of a jig adding the object. ORing ContourBuildFlag.Default with itself three times collapses what were three distinct behaviours into one value. The chain note's Arrows.Row and the common note's Arrows.Filled both become Arrows.Arrow. The rotation grip's ComplexGrip becomes PopupMenu. In OnEvent, Rebuild sets GeometryChanged and Regenerate triggers TryRebuildProjectionCache. I have to make sure these event values really arrive when geometry or display properties change, or the cut-line and projection caches go stale. The OnErase early return on MoveCopy must still fire during copy operations only, so that erasing the source of a copy skips the rest of OnErase; its meta object is registered as erased before that check either way. Any comment whose wording no longer matches its condition should be updated too, or the condition revisited.

Other things need a pass as well. The remaining files that use these enums, beyond the three I know about, need the same work. Any serialized data that stores the old ViewAreaModes values should still load through the Full and Sketch branches. I also need to confirm that Transfered fires in both the copy and paste cases, since both the area and the assembly-occurrence handlers now rely on it for project checks and re-registration.

Tests should pin down observable behaviour rather than names. Reading an area with a legacy view mode should yield FullView or Schematic as before. Copying an area within a document should give the copy its own ID string. Pasting into an inactive sheet should skip re-registration. Erasing during a move or copy should still register the meta object but skip the rest of OnErase. A scale change should still update both distributions. Finally, placing an area through the contour jig should accept the add-contour command and produce a closed contour.